The pile-fill code is harder to read than it should be. The divisor behind the piece count is called `muddlePer`, which says nothing about what it holds: the box's total item capacity. The grid setup keeps local copies of the column count, row count and cell sizes next to the fields that store the same values. The level-filling routine reaches its level array and spot buffer through short aliases. I want this tidied so each value has one clear name and one place it lives. The pile's behaviour must stay exactly the same: piece counts, spot positions, hover and collision.

Right now the piece count takes the inventory's width times height times the prototype's max stack size, clamps that to at least 1 with `Mathf.Max`, and stores it in `muddlePer`. It then computes a rounded-up share of `_plan.Count` as a long and clamps the result between 1 and the plan size. The arithmetic is fine, but the name hides that the number is the box's total item capacity. The comment's example (5 by 2 slots with a max stack of 50 gives 500) is describing a capacity. Renaming the variable to `capacity` makes the formula read as count over capacity times plan size, which is what it is.

In the same expression, `(long)_plan.Count` is cast explicitly before going into `Math.Min` alongside a long. That cast is redundant. With an int and a long argument, C# resolves to the long overload and widens the int on its own, so dropping the cast changes nothing. The cast back to int is still valid, because the result never exceeds `_plan.Count`.

The grid builder computes `nx`, `nz`, `cellX` and `cellZ` as locals, copies them into `_nx`, `_nz`, `_cellX` and `_cellZ`, and then keeps using the locals for the column loop and the edge test. Two names for one value invite drift if someone later edits one and not the other. I'll assign the fields directly and use them throughout. That covers the `List<Col>` capacity, the loop bounds, the column centres and the `Edge` flag. I could keep the locals and drop the fields instead, but the fields are set here precisely so other code can use them afterwards. They have to stay, so the locals are what should go. Reading a field in a small nested loop costs nothing worth caring about here.

The level routine aliases `_levels` as `lv` and `SpotBuf` as `spots`. Both aliases point at the same objects, so referring to `_levels` and `SpotBuf` directly is equivalent. One thing matters: `_levels` may be reallocated at the top of the method when its length doesn't match `_cols.Count`. The old alias was taken after that, so using the field directly sees the same array. `SpotBuf` is cleared once and then filled. `UpdateHover` and `Show` receive the same list object as before, so whatever they do with it is unchanged. I'll re-indent the wrapped `Scatter` call so its continuation still lines up.

Edge cases to keep intact. An empty inventory or a zero stack size must still give a divisor of 1. A non-empty box must still show at least one piece. The pile must never exceed the plan. The second early exit on an unchanged `filled` must still fire. The edge flag must still mark the first and last column and row, including when `_nx` or `_nz` is 1. None of this logic moves, only where values are named. No other files should need touching, since the fields keep their names and types, though callers of `_nx` and the cell sizes are probably worth a quick look.

A test should pin that behaviour is identical. With 5 by 2 slots, a max stack of 50, 7 items and a 300-spot plan, `filled` should be 5. A zero-size inventory should not divide by zero and should yield the full plan size for any positive count. A count large enough that count times plan size overflows an int should still give the plan size. For a fixed box size and spacing, the column grid and the generated spot list should match the current output value for value.